The surface slope label node is hard to read and maintain. Almost every line carries explicit casts that add nothing: null checks wrapped in object casts, null literals cast to the Point type, the Civil document compared through a wrapper base type, lambdas wrapped in full Func delegate types, and format arguments boxed by hand. This noise hides the logic that matters, especially the one-point versus two-point branching. The code should read like ordinary hand-written C# in the same style as the sibling spot elevation label node, with exactly the same runtime behaviour.

Right now the slope label code works, but it is buried in casts. ByTwoPoints guards point2 with ArgumentNullException.ThrowIfNull((object)point2, ...). ByOnePoint passes (Point)null into the private Create. Inside Create, every comparison of location2 against null casts the null to Autodesk.DesignScript.Geometry.Point. The active CivilDocument is checked by casting both sides to DisposableWrapper. The style lookup lambda and both CommonConstruct delegates are wrapped in long Func<...> casts, and ToString casts each format argument to object. None of this changes which code runs. It only makes the method hard to scan, and the branching on location2 is the part a reader most needs to see.

I plan to strip these casts and keep everything else as it is. ThrowIfNull already takes object, so the argument converts to it anyway. string.Format already binds to its object overload, so StyleName, LabelType and the surface Name box the same way they do now. CommonConstruct is called with its generic arguments spelled out, and GetLabelStyleIdOrDefault is given its settings type, so the lambdas can infer their delegate types from the parameters. The Func casts are dead weight. I'm keeping the variable name objectId here. The spot elevation node is getting clearer names because it juggles two ids, but this method has only one.

Two spots need a closer look before I trust that nothing shifts. The first is the equality checks. If the DesignScript Point type or DisposableWrapper overloads ==, dropping the cast on the null literal has to still pick the same operator. CivilDocument probably derives from DisposableWrapper, so MyCivDoc == null should still resolve to the wrapper's operator. For location2 == null, the left operand is already typed as Point, so the same operator applies. The second is the call Create(surface, insertionPoint, null, labelStyleName). It compiles unambiguously only if no other Create overload in this class accepts a reference type in that position. I'll confirm the private Create is the only match, because if the null bound elsewhere, ByOnePoint would go down the wrong path.

The edge cases I care about are the ones the comments already call out. ByTwoPoints must still throw when point2 is null instead of falling into the one-point form. ByOnePoint must still pass a null second point, so the creation delegate calls the one-point SurfaceSlopeLabel.Create overload. In the update delegate, a reused label in one-point mode must keep its old Location2. With no active Civil document, the node must return null, not throw. Both points must still be sampled before the document lookup. A label attached to a different surface must still be rejected by the update delegate returning false.

The companion spot elevation label file gets the same treatment, plus its id renames. Beyond that, nothing else should need to change, because no public signature moves.

Tests should lock down behaviour, not syntax. ByTwoPoints with a null point2 throws ArgumentNullException naming point2. A null surface or null first point throws before anything is created. ByOnePoint produces a label through the one-point overload. Updating an existing label in one-point mode keeps its previous second point. A missing document yields null. ToString still produces "SurfaceSlopeLabel(Style = ..., Type = ..., Surface = ...)" with the same values.